The chart highlight code blends fill colours toward a highlight colour through a method whose name, amvqe, says nothing about what it does. Anyone reading the band, bar and series highlight paths has to look up the method to learn that it mixes two colours by a percentage. The method should get a clear, descriptive name, used consistently at every call site across the charting code, so the highlight logic reads plainly. Chart output must stay exactly as it is.

In this file, when a band is highlighted, its fill colour, gradient colour and bitmap tint (m_fill.m_color, m_fill.m_colorGradient, m_fill.m_bitmapFill.amylq) are each passed through amvqe with a target colour and 40d. In Blink mode the target is amwyf and amwyx is incremented. Otherwise the target is DefaultColors.amysl converted through ColorRDConverter.ToColorRD. The bar-series highlight code in other files does the same with a weight of 50, which fits the comments there describing a halfway blend. The behaviour is fine. The problem is only that the name hides the intent.

I'll rename the method to CalculateGradient rather than wrap it in a new, well-named alias. An alias would leave two names for one operation and let new code keep using the opaque one. Because this is a pure rename, arguments stay identical: the target colour and the 40d or 50 weights. The Blink and non-Blink branches, the amyys flag and the amwyx counter keep their current logic. The definition of the method has to change along with every caller, including the bar-series files that call it on amzdr, per-bar fills and bitmap tints. I still need to search the whole project so no amvqe call is missed, reflection or string lookups included.

A few bar-series call sites invoke the method on amzdr and drop its return value. I'll keep the rename mechanical there, but those sites still need a look on their own. A test should fix the blended colours for one band in Blink mode and one in simple-highlight mode at 40, and one bar fill at 50, and confirm they come out identical before and after the rename.